The image list view and the channel view show each bound item as plain text, probably the type name, and not as a picture. Both lists should render each item's bitmap so users can see layers, channels and images visually, not as meaningless labels.

Right now `ImageListView` and `ChannelView` bind `ItemsSource` to "Items" and set no item template. WPF therefore falls back to calling ToString on each entry, which is why the lists show text and no pictures. Each item probably exposes an `Image` property holding the bitmap, so the fix is a `DataTemplate` whose visual tree is an `Image` with its `Source` bound to "Image". Both controls need the same template. I'll build it in a small internal static factory and assign a new instance in each constructor, which avoids copying the code or adding a XAML resource dictionary to this assembly.

`FrameworkElementFactory` is the older API, but it keeps everything in code alongside the existing `SetBinding` calls. If an item has a null `Image`, the cell should simply render blank. Selection and `updateVisibility` (which calls `Items.Refresh()`) are unaffected. A test should check that each view's `ItemTemplate` is non-null and that a realized container holds an `Image` whose `Source` matches the item's `Image`.